Some challenge rules use the wrong or hard-coded values. The shrine's challenge-kind roll is capped by the prop limit rather than by the number of challenge kinds. Vigil and Sparks borrow the flag-defence timer instead of having their own length. The wrong-mushroom check assumes seven mushrooms. Each should follow its own rule, so that tuning one setting cannot quietly change another.

Kind maps a roll in [0,1] to a ChallengeKind by multiplying by KindCount. It then clamps with Math.Min against MaxProps, which is a prop limit and has nothing to do with the enum. The clamp exists only to catch a roll of exactly 1, which would otherwise give KindCount, one past the last kind. If MaxProps is lower than KindCount - 1, the top kinds become unreachable or overrepresented. If it is higher, a roll of 1 gives an invalid kind. Clamping to KindCount - 1 is the correct bound. Seconds returns FlagDefendSeconds for Vigil and Sparks, which ties their duration to the flag defence. I want them fixed at 120 seconds, set independently of the flag.

The wrong-press scan loops to a literal 7. I switch it to MushroomCount so it follows the real count. The nearby comment still says "first seven", and I should check that it still matches. This fits the wider cleanup, where other code replaces bare radii, path lengths and counts with shared rule constants. Tests should pin down three things: Kind(1.0) and Kind(0.0) give the last and first kinds, Vigil and Sparks report 120, and a wrong press at the highest mushroom index is reported.